When an international transfer instruction is opened from the authorisation maintenance flow, the overseas transfer instruction view cannot be shown yet. Its page and view model are still held back from registration and routing. A checker who picks a pending overseas payment therefore has no way to see what it contains: beneficiary account, SWIFT code, amount with currency, and purpose. They also cannot open its authorisation history before acting on it. Opening an existing instruction should show these details, and from there the instruction's authorisation history should be reachable.

Today the tests in this part cover creating an overseas payment and checking that it lands in the instruction list as "Waiting For Checker". Nothing opens that instruction afterwards. The route for TransferOverseasView and its transient page registration still sit under the PARTS_PENDING block for part 007. Its view model, TransferOverseasViewViewModel, is registered further down inside the section for part 008. So PushOpenOverseasTransferView has nowhere to navigate. I'm bringing in the view itself. It reads the instruction from query key "138" and fills the view model: the beneficiary account from field 1058, the SWIFT code from 1054, and the purpose from 1067. The amount it shows is the thousand-separated 1171 followed by the 1216 currency. A history button then asks the bank for the authorisation history and opens InstructionAuthorisationHistory.

I move only this page's route, page registration and view-model registration out of the pending blocks. TransferDomesticBank stays behind, because the 007 comment names both pages and I don't want to enable anything that isn't in the tree yet. Moving the view-model registration next to InternationalTransferViewModel keeps it outside the 008 block.

The test should reach the view the way MaintainAuthorization does: through AppUtility.DrarariaUtilityImpl.PushOpenOverseasTransferView with "maintain", an empty search key, no schedule, and an empty document list. It doesn't fake a dictionary. It creates a real payment of 800.00 USD with purpose "Spare parts" and takes the 1439 id from the "50" row. It then fetches the details with NativeMBGetInstructionDetailsNewAsync and uses the first "22" row, so the amount field the view reads comes from the bank. Asserting the tuple of account, SWIFT, "800.00 USD" and purpose pins down the mapping and the amount formatting. Clicking btnHistory and waiting for InstructionAuthorisationHistory pins down that the history call is wired up.